The test fixtures that build a battle grid and stage prefabs rely on pathfinding calls that the grid library in this project does not offer, so the helpers break. Tests also fail on assert-level log messages, not just on real errors or exceptions. The fixtures should set up the walking grid and prefabs with what the project's libraries actually provide, and fail only on errors and exceptions.

Today the fixture gets its GridGraph from astar.data.AddGraph<GridGraph>() and sizes it with SetDimensions(width, depth, 1f). Neither call fits the version of the pathfinding library we ship, so I will construct the GridGraph directly with width and depth set, and install it by assigning astar.data.graphs. SetDimensions also passed a node size of 1, so I still need to confirm the library's default node size is 1. A graph built by hand gets no index of its own, so any second graph, such as the flying grid, must set its graphIndex and keep the first graph in the array. The same approach goes into every helper that builds a grid. Scan is still called after the name is set.

Prefab looks for the shelf with GameObject.Find("Prefabs"). That shelf is made inactive, and Find only returns active objects, so the lookup probably never hits. I will just create a new inactive shelf on each call. OnLog currently counts LogType.Assert as a failure, and I will narrow it to Exception and Error. I should check whether any test relied on asserts being caught.